Several small faults in the imaging helpers need fixing together. Turning text by 180 degrees moves it away from where it was asked to go. The rotated text extends left and up from the given point, so it mostly falls outside the intended area, when it should stay in place, upside down. Turning a bitmap built in memory into bytes fails, because there is nothing to encode its format with. The compliance checks and the file-based compliant-image helper also leave the images they load undisposed, and some drawing resources are never released. Callers should get correct output without leaking GDI handles.

When a bitmap is turned into bytes, the helper copies the image into a new Bitmap and saves it in image.RawFormat, so that the bytes keep the format the image was loaded in. That only works for images that were decoded from something. A bitmap made in memory reports ImageFormat.MemoryBmp, and there is no encoder for that, so Save probably throws. I want to keep the existing behaviour for decoded images and only fall back to PNG when RawFormat equals MemoryBmp. PNG is lossless and keeps any alpha, so it is the natural default. I compare with Equals because ImageFormat is a class, and comparing references could fail to match.

In the rotated-text method, the 180 degree case sets textCenter to textArea's X and Y plus diameter. diameter stays 0 in that branch, so the pivot is the top-left corner, and rotating about it throws the text up and to the left of (x,y). The comment even records this as intended. What the caller wants is the text upside down in the same box. Rotating about the middle of textArea, at X plus Width/2 and Y plus Height/2, does exactly that, because a half turn about a rectangle's centre maps the rectangle onto itself. I leave the 90 and 270 cases alone and rewrite the comment to match the new behaviour.

The rest is resource hygiene. The ImageAttributes used for the colour-matrix draw is never disposed, and neither are rotMatrix and origMatrix in the text method. I can dispose the matrices after restoring g.Transform and disposing g. The IsUldCompliant overloads that take bytes or a file name decode an image only to inspect it, so wrapping that image in a using is enough. CreateCompliantImage(string) is trickier. The image overload may return the same instance when the image is already compliant, and disposing it then would hand the caller a dead image. So I dispose the loaded image only when the result is a different object.

I considered whether the Image overload of CreateCompliantImage should dispose its input. It shouldn't, because that image belongs to the caller. Only the string overload owns what it loads.

The existing test currently asserts no ink in the region from (11,11) after a 180 rotation at (10,10). That expectation now flips, so the test should assert that ink is present there, and its comment should change with it. It would also be worth testing that a freshly constructed Bitmap turns into bytes without throwing and decodes back as PNG. A further test could check that CreateCompliantImage from a file returns a usable image whether or not conversion was needed.